The AI infrastructure/build-order code needs to know whether any observer tracks entities of a given tag, and to get those entities, straight from the entity tracker reporter. Today the reporter gives only per-commander collections, so callers have to merge them by hand.

Right now the reporter holds only EntityInfoCollection, a dictionary from each commander entity to its own EntityTrackerInfoCollection. It has no lookup by tag. The build-order work in the infrastructure processor wants to ask, for a tag index, "is this tracked anywhere, and what are the entities?" It should not have to walk every commander and deduplicate the results itself. The collection type is gaining an implicit conversion from a reporter. That conversion merges every observer's TagTracker into a new collection, using AddRangeUnique, and it gives null for a null reporter.

So the simplest thing is for the reporter to cast itself to that merged collection. It then forwards GetEntityTrackerInfoIndexForType and GetEntityTrackerInfoOfType, rather than repeating the tag logic. This keeps one definition of what the index means: the tag index if the tag is tracked, otherwise -1. If no entities are tracked, the action receives null. Each call builds a fresh merged collection, which is a cost I accept for now. Tests should check that entities shared by two observers come back only once, that an untracked tag gives -1, and that a null value reaches the action.